In the sub-page access-permission display code, each of two places copies the value from GetSubPageAccessPermissionStatus into a second local that serves no purpose. This makes the logic harder to read. Remove the redundant copies without changing the strings either place returns.

Both places fill a long accessPriv. It starts at 0 and is set from PageTableEntryHdlr.GetSubPageAccessPermissionStatus(SubPageIndex) when the handler is not null. The code then copies it into another long named access and tests only that copy. In the first place, a value above 3 or below 0 leaves ret untouched, and values 0 through 3 go through a switch on the value cast to int. In the second place, the code checks for 0 and sets "--", then looks at isReadOnlyEnabled and isSysReadEnabled. The copy is never changed and has the same type, so it adds nothing.

The simplest fix is to use accessPriv directly in the range check, the switch, and the zero comparison. I am not adding a helper or merging the two blocks, because this is a readability cleanup and the two blocks differ in their later logic. Behaviour stays the same, including the bounds and the default when the handler is null. A test should confirm that each access value from 0 to 3, plus the out-of-range values, still gives the same strings as before.